When a table in a FROM clause has no alias and is followed by CROSS JOIN, the parser mistakes the CROSS keyword for the table's alias, and the CROSS JOIN is then misparsed. Unaliased tables followed by CROSS JOIN should parse correctly, just as they already do before LEFT, INNER, FULL or RIGHT joins.

After reading a table source, FromParser looks for an optional alias. If the next token is an identifier, it takes it as the alias when the token is a quoted identifier, when an AS was read, or when the token is none of the listed clause keywords: WHERE, ORDER, LEFT, JOIN, INNER, GROUP, FROM, FULL, IN, ON, OUTER, RIGHT, USING, SET, UNION. CROSS is not on that list. So in `FROM a CROSS JOIN b`, `CROSS` gets read as the alias of `a`, and the join parsing that follows probably sees a bare `JOIN` or fails outright.

The fix is to put Ids.CROSS into that exclusion list next to INNER. The other join-starting keywords are already handled this way, so a special case somewhere else would not fit the pattern. A quoted `"CROSS"` or `AS CROSS` still becomes an alias, because the quoted and readAs branches come first. Tests should cover an unaliased table followed by CROSS JOIN, an aliased one (`a x CROSS JOIN b`), and whether `CROSS APPLY` behaves if the grammar supports it, which I still need to check.